The marketing/CRM admin tests for B2B dashboard notifications and WhatsApp settings only check the raw IDs on listed rows: branch, agency type, agency and transaction type. They never confirm that the list endpoints also return the readable names an admin sees. If those lookups broke, returning nulls or the wrong joined record, the tests would still pass. I want the tests to seed known reference data and assert that the notification list shows the branch, agency type and agency names, and that the WhatsApp settings list shows the agency, transaction and IATA branch names.

Today MarketingCrmTests takes the shared AdminApiFactory through a one-line constructor and does no setup. The notification test lists rows and checks dashBoardNtfnTypeId, nameAr, isActive and notificationToDate. The WhatsApp settings test picks the row with agencyId 22 and checks transactionTypeId, serviceCharge and isPercentage. Neither test looks at the display names the list queries probably build by joining lookup tables. With no rows in those tables, the names may come back null, and nothing would notice.

To assert on names I first need rows to join against. I'll seed them in the constructor through _factory.Database.RunScript: IATA branch 1 as "Kuwait Main", agencies 3 "Blue Sky Travel" and 22 "Desert Tours", agency type 2 "Affiliate", and a TransactionType row whose TransactionTypeId is 3 and whose name is "Hotel". That last table has a separate surrogate Id column, so the join is probably on TransactionTypeId, not Id. That needs a quick check against the query. The IDs must match what the tests already save: agencyId 22, transactionTypeId 3 and iataBranchId 1 for WhatsApp, and presumably branch 1, type 2 and agency 3 for the notification, which I should confirm in its save payload.

The fixture is shared through IClassFixture, and xUnit builds a new test-class instance for every test, so the constructor runs more than once against the same database. Plain INSERTs would then hit primary-key conflicts. INSERT OR IGNORE keeps the seeding idempotent, and that syntax fits SQLite, which the script's dialect suggests the factory uses. I could put the seeding in the factory instead, but these lookup rows only matter to this class, so keeping them local avoids coupling to other tests.

Each test should then assert all three names together as a tuple against the list row, using the camelCase property names the API returns: branchName, agencyTypeName and agencyName for notifications, and agencyName, transactionName and iataBranchName for WhatsApp settings. If the real response fields use different names, the assertions will fail loudly, which is the point: they pin down the response contract as well as the joins.